After the awaited target update in the live-bar refresh, the code keeps going even if the form has closed or the user has switched to another symbol in the meantime. Stale alerts or UI updates can then fire for a symbol that is no longer selected. Once that await finishes, the refresh should quietly stop if the form is closed or the selection has changed.

The refresh path sorts the bars, runs Analyze, and awaits UpdateTargetsAsync(symbol, analysis, name). After that it computes targetNow, supportNow and supportWasTouched and probably acts on them. Because of the await, the user can close the form or pick a different symbol before the continuation runs. The code after the await never checks for either case. It goes on to evaluate and probably report target and support state for a symbol the user has moved away from, or it touches a form that is shutting down.

I plan to add an early return right after the await, when _closed is set or symbol no longer equals _selectedSymbol. The symbol comparison will be case-insensitive, matching how tickers are compared elsewhere. Putting the check right after the await covers the window that await opens. Whether earlier awaits in this method need the same check is something I still need to look at. A test should switch symbols or close the form while UpdateTargetsAsync is pending, then assert that no target or support handling happens for the old symbol.